The currency rate grid pages wrongly depending on which filters are filled in. With both code and description set, the record count it returns is just the size of the current page, not the number of matches. With only a description set, paging is ignored and every matching rate comes back at once. The pager then shows the wrong number of pages, or a single oversized page. Every filter combination should return one page of rows plus the total number of rows the filter matches.

In the branch that uses both filters, LINQSqLQuery is built by filtering GL_CURRRATE on CR_CODE containing FilterCode and on the lower-cased CR_TITLE containing FilterDesc. It is then ordered, loaded with ToList, and cut with Take(AvailableRecords).Skip(PageIndex). intReocrdCount is taken from that cut sequence, so the detail holds the page size. The description-only branch does the reverse. It counts Result correctly, but it hands the whole of Result to LinqToDataTable, so nothing is paged. The closing comment even says that what the count means depends on which branch ran.

For the combined branch, I'll compute the total with a separate Count over the same Where, without ordering or paging. The alternative is to load the full filtered list once and count it before cutting the page. But a second query keeps the count on the database side and leaves the page query as it is. The filter expression is repeated, so the two copies have to stay in step. For the description-only branch, I'll keep Result.Count() as the total and page Result in memory with the same ToList().Take(AvailableRecords).Skip(PageIndex) pattern the other branches use, so it behaves like them. Its projection still has only five columns, and that stays. The comments on both branches and on the master/detail pair need rewording so they say the detail is the filter's match count.

The tests should pin a description-only call where the page size is smaller than the number of matches, for example "DOLLAR". It should return one row and a detail of 2. A combined-filter call with a page size of 1 should still report the full match count, not 1. The existing code-only expectation, which has a detail of 3, should keep passing.